When a seed bomb is thrown while no boss is in the scene, it fails because the code assumes a boss always exists. Without a boss it should break over the middle of the screen, release its seeds, and raise no exceptions, matching where the weapon aim goes.

Right now the seed bomb fetches the boss from PlayScene.instance.GetBoss() when it has none. It then compares its x position with boss.head.transform.position.x against minBossDistance, guarded by moveBombStarted so MoveBomb starts only once. If GetBoss returns null, reading boss.head throws every frame. The bomb never starts its break, and exceptions pile up. Per the task, the weapon aim goes to the middle of the screen when there is no boss, so x = 0 is the natural fallback target. I will compute a target x that defaults to 0 and uses the boss head's x only when a boss exists. The rest of the condition stays unchanged. I am not returning early, because that would leave a bomb that never breaks.

MoveBomb itself may also touch the boss, and that still needs a look. A test should remove the boss and clear PlayScene's currentBoss, throw the bomb off to one side, and step until it is destroyed. It should check that the last x is near zero (within 0.5), that three seeds exist, and that no exceptions were logged.